Database readers in the LanGroup helpers are being left open. When the FTP server settings load fails partway, its reader is never released. The probe query that checks for the Setting2 column, and the ALTER that adds it, also leave readers dangling. On the shared OleDb connection, an open reader can block later commands and hold the Access file. These readers should be released on both the success and the failure paths.

Today the settings loader declares `sDR` without assigning it. On success the reader is probably closed inside the try. In the catch, though, nothing releases it, so an exception after `ExecuteReader` leaves it open while the MessageBox shows and `SetF` is returned. To dispose it in the catch, I initialise `sDR` to null and guard the call with a null check. That check also covers a failure that happens before the reader exists. The schema probe calls `dCmd1.ExecuteReader()` only to trigger an exception when the Setting2 column is missing, and it discards the reader. The fallback `Alter Table ... Add Setting2 Long` does the same. In both places I call `.Close()` on the returned reader before disposing the command.

I prefer this small change to switching to `ExecuteNonQuery` or wrapping everything in `using`, because it keeps the existing structure. The same pattern is needed in the SetForm loader and in the MsCom delete elsewhere. A test should run the load twice on one connection and check that it succeeds after a forced failure.